The texture-swapping scripts for the high-detail pieces compare renderer.isVisible against a local bool set to true and use negated equality checks. This makes simple visibility conditions hard to read. They should read plainly, with exactly the same behaviour.

In sPhotoJournalistPiece1_high.Update, a local flag is set to true and then compared against renderer.isVisible. The piece check is written as !(sClosestPiece1.PhotoJournalistPieceW == 1). The three branches choose between anotherTexture3 and anotherTexture4 and set JournalPiece1 to 0 or 1. Comparing a bool to a constant true is the same as using the bool itself, and !(x == 1) is the same as x != 1. I can therefore drop the flag and write the conditions directly. Every branch, texture assignment and JournalPiece1 value stays the same.

The sibling photo-journalist, police-riot and protestor scripts use the same pattern, so I'm cleaning them up together to keep them consistent. I'm not restructuring the three ifs into else-if chains. The first two conditions are disjoint, but the third can overlap with other logic later in the method, and changing evaluation order is out of scope. The goal here is readability, not behaviour. A test should confirm that the texture and JournalPiece1 still match the old behaviour for each combination of visibility and PhotoJournalistPieceW.